This WinForms charting form has accumulated dead and redundant code that the compiler and analyzers flag. It includes a self-assignment of `thiswidth`, a `List<PK10Model>` that is created and never used, locals `x`/`y` in the ImagePanel hover and double-click handlers that are never read, a redundant cast on a call that already returns a DataTable, and needless temporaries in the mouse-wheel handler and the solution-list loop. I want these warnings cleared so real problems stand out, and the form must behave exactly as it does today.

The form has several spots that do nothing useful. The reset routine contains `thiswidth = thiswidth`, which has no effect, and the next line already sets `thisheight` from `thiswidth`. The query button handler builds a `List<PK10Model>` and never uses it before calling `PK10data("")`. `ImagePanel_MouseHover` and `ImagePanel_MouseDoubleClick` copy `pic.X` and `pic.Y` into `x` and `y`, but only `starx` and `endx` are read afterwards, and those are computed from `pic.X` directly. `panel1_MouseWheel` copies `MaxX`/`MaxY` into locals only to pass them to `new Bitmap`. The loop over `SlnList.Items` declares `SlnName2` as an empty string and assigns it on the next line. Each of these is a pure readability or warning issue with no behavioural effect.

The one item that needs care is the `(DataTable)` cast on `bll.getResultset_Cout(...)`. Dropping it is only correct if that method is declared to return `DataTable`. If it returns `object` or a base type, the code stops compiling. I need to check `MysqlHelper` before I remove the cast. If the cast is redundant, as the warning probably indicates, the result is assigned to `dt` unchanged.

I am keeping each of these edits local and not restructuring anything. `starx`/`endx` stay as they are, the `Bitmap` is still built at `MaxX` by `MaxY`, and the `thisheight = thiswidth` assignment, odd as it looks, stays because changing it would change layout. There is no new logic to test. The checks are that the project builds without those warnings and that querying, scrolling the wheel, and hovering or double-clicking the image panel draw and respond as before.